The test host's UI does not take the real pointer the way the game does. Hovering the inventory tab or a sword held in a hand only shows its tooltip because the tests send OnPointerEnter by hand. With a real mouse move, the hands sit on top of each other, and the overlays and effects in front of them catch the pointer. I want hovering with the actual mouse to reach the item's tooltip, and moving the mouse away to clear it, so the tests check the real pointer path.

In the portrait builder, each hand button is made with Ui under the portrait, but nothing positions it, so Left and Right probably land on the same spot. Each button also carries a background, a hand-use panel, a two-hand panel and a Feedback text. As TextMeshProUGUI and Image defaults, these are raycast targets and sit over the item's UIToolTip. A pointer moved onto the sword therefore hits an overlay rather than the item, and the enter and exit events never reach it. The slash images that PlayerSlashes adds over the view have the same problem: they block the pointer anywhere they cover.

I'll place the two hand buttons side by side, using Place at -45 and 45 with -80 below the picture. That keeps the left and right items from overlapping. Then I'll turn off raycastTarget on the background, the hand-use panel (fetched from update by name), the two-hand panel and the feedback text, and on each slash image. I'd rather do this than add CanvasGroup blockers or reorder siblings, because the overlays still draw where they are and the item becomes the topmost target. That only helps if the canvases carry a GraphicRaycaster, and those are being added elsewhere. The hover test needs to cover this end to end: MoveMouseTo on the sword's RectTransform shows "Sword", and MoveMouseAway clears it with no exceptions. One edge case is that the right hand must also be reachable, which the separate placement gives it.